The Excel interop Range interface is awkward to use from our C# code. Its default indexer returns a plain object, and the only way to read or write a cell's value is through the get_Value/set_Value style methods. Code that walks a range and compares cell contents, such as a lookup that reads Value2 from each cell, doesn't compile or needs clumsy casts. Range should expose Value and Value2 as read/write properties, and indexing a range should yield something usable without casting.

Right now the Range interface declares its default indexer (IndexerName "_Default", DispId 0) as returning object. Value is reachable only through the special-name get_Value/set_Value methods with their optional RangeValueDataType argument, and Value2 isn't a property at all. The new helper code reads cell.Value2 while iterating a named range and passes it to Convert.ToString. Other callers index ranges and want to treat the result as a Range or a value without casting. Both need the interface to carry proper members.

I'll change the indexer's return type to dynamic so late-bound member access works on the result. I'll add Value (DispId 6) and Value2 (DispId 1388) as dynamic properties with get and set accessors. Their marshalling attributes and PreserveSig/InternalCall MethodImpl follow the other members, and each accessor carries its DispId. I considered typing the returns as Range or object instead. But the indexer can yield either a cell range or a value, and Value can be a scalar or a 2-D array, so dynamic fits. I'm keeping get_Value/set_Value because existing code such as getCellString calls get_Value(Type.Missing). I need to check that sharing DispId 6 between the methods and the new property doesn't confuse dispatch. Tests should confirm that FindInRange returns the 1-based position of a matching value and 0 when the value is absent, and that writing through Value2 round-trips.